The boolean parameter of ClickMethod in the member coupon dialog view model is named `str`. That reads like a string and hides that it is the user's confirm/cancel choice, which becomes the window's DialogResult. Give it a name that says what it means, and do the same for the cashier view model's matching handler so the two read alike.

ClickMethod takes a bool named `str`. When it is true, the method keeps `_selectValue` and, if nothing is selected and `select_coupon_no` is non-empty, looks the coupon up in RechargeInfoList. Either way the value is assigned to `currentWin.DialogResult` before the window closes. The doc comment has to talk about "str true" and "str false", which is confusing for a flag that means "the user confirmed". I'll rename it to `confirmed` and update the comment, the `if` check and the DialogResult assignment to match.

This is a rename only and behaviour does not change. The name is local to the method, so callers are not affected unless some binding passes the argument by name, which is unlikely but worth a quick search. The cashier view model has a ClickMethod(bool str) of the same form that also sets DialogResult, so I'll rename it too for consistency. There is nothing new to test; existing confirm and cancel paths should behave exactly as before.